A predictor button is supposed to replace the word being typed when the caret sits in the last word and words are separated by spaces. Today two insertion paths decide this separately and disagree. The rule in Insert(..., Button button, ...) counts a caret at either end of the last word as inside it. The other predictor path only counts a caret strictly past the word's start. So a caret at the start of the last word replaces the word on one path and not on the other. Both paths should follow the same rule, so predictions behave the same whichever path inserts them.

In Insert(..., Button button, ...), when the button is a Predictor, the split position is Trail and there is at least one sentence, the code works out the last word's range and sets replaceLastWord. It finds the last sentence and offsets that word's range by the sentence's location in the whole message, using 0 for the first sentence, so the range is in the same positions as this._caret.EffectiveIndex. It then checks that the caret lies between the word's start and end inclusive and that the language model's UnboundTokenSeparator is a single space. The other predictor path repeats the same computation inline, but it tests Caret.EffectiveIndex > Location instead of >=, and it also requires that the last token is not all interword punctuation.

The copies have drifted on the start bound, and that is the bug. The other path's own comment says it follows the Insert rule, so the Insert rule is the one to keep. It is also the one that has the worked example (word at 12, length 4, carets 12 through 16). I will move that check into one private method on this class that returns whether the caret is in the last word and the separator is a space. Insert's condition will call it in place of the nested block. The other path will call it too, and it probably shares this class because it reads _sentences directly. Its punctuation exclusion belongs only to that path, because typed punctuation there gets no autospace, so it stays as an extra condition next to the call instead of going into the shared method. I still need to check that Caret there and _caret here give the same EffectiveIndex.

The callers must check that _sentences.Count > 0 before calling the method, because it indexes the last sentence. Both call sites do this first, so it comes before the short-circuit. Edge cases worth keeping: the offset for sentences after the first, a caret exactly at the word's end, and languages whose separator is not a space, where nothing is replaced.

Tests should cover both paths with the caret exactly at the start of the last word and expect a replacement, since that is the behaviour that changes on the second path. They should also cover a caret at the word's end (replaced), a caret one past the end (not replaced), and a last word in a later sentence, to check the offset. On the second path, a trailing punctuation-only token should stay in place.